The sound log lines the test harness prints name only the bare source field, such as "discoverOnSource plays discolverClip0". They do not say which object owns that source. Sources that belong to different objects, for example the AudioControl's sources versus a product's own "audi" source, are therefore hard to tell apart in test output. Each played sound should be logged with its owner's path, such as "AudioControl/discoverOnSource". That way tests can assert exactly which object played which clip.

Right now, when an AudioSource plays, the harness writes "sound: <sourceName> plays <clipName>". The source name is just the field name, so a line like "BgSourceArray0 plays bgClip" does not say it came from AudioControl. Per-object sources such as productControl[0].audi would be ambiguous, since several products probably share the same field name. I want the logged name to carry an owner prefix. I'd rather build that into how sources get their name than special-case AudioControl, so the same rule gives "productControl0/audi" for product sources. The exact place where sources are named in the harness still needs a look.

Every existing assertion that matches a sound line needs the "AudioControl/" prefix. That covers the shop purchase sounds (goldUpgradeClip, seedUpgradeClip, and discolverClip0 when the seed purchase fails), the service popup's discover sound, and the start-up "BgSourceArray0 plays bgClip". A broader test should call each AudioControl player and the product coin sound. It should assert that every one logs its own source with its owner path and the clip picked from its own array, for example "discolverClip1" for Discover(1).